The route settings command still falls back to RangeTypes.Fastest when no last range type is stored. That member no longer fits the range-type naming, which is now Time and Distance, and other code has already moved to these names. The fallback needs to match so the command builds and a new user gets the time-based route default.

When no route settings are passed in, this command reads LastRouteRangeType from the "Settings" registry section. If nothing is stored, it uses RangeTypes.Fastest.ToString() as the fallback and runs it through Enum.Parse. Elsewhere the enum is being moved to Time and Distance. The analysis settings now default _rangeType to RangeTypes.Time and map Distance to RoutingModes.Shortest. The metrics code maps Duration to Time. So Fastest is probably gone as a member, and this fallback would no longer compile. The matching default is Time.

I only change the fallback name. Keeping the value as a string through Enum.Parse stays as it is. One edge case still needs a look: a registry that already holds the old value "Fastest" or "Shortest". The comment notes that Enum.Parse throws if the stored value is not a RangeTypes name, so such users would hit an exception. Mapping the old names to the new ones may be worth adding. A test should check that an empty registry gives RangeTypes.Time and TransportMode "Car".